Several test classes each repeat the same few lines to pick an unused local port: open a loopback TcpListener on port 0, read the port, stop it. Button-label lookups are repeated the same way. Both should live in one place in the shared test base, so the tests read more simply and stop duplicating socket code.

StartTests builds its ConfigDb.Server by first opening a TcpListener on IPAddress.Loopback with port 0, reading the port from LocalEndpoint, stopping the probe, and passing that port to the server. TranslationTests' Serve does the same thing to build an HttpListener URL. Both classes need System.Net.Sockets only for this probe. I am moving the probe into the abstract Play base as a protected static FreePort that returns the port. Fully qualified names there keep the base free of extra usings. The race stays as it is: the port is free when the probe stops, but something else could grab it before the server binds. That is no worse than today.

StartTests then calls FreePort directly and drops both network usings, since it uses nothing else from them. A look at TranslationTests shows it keeps System.Net for HttpListener and HttpStatusCode, so only Sockets goes. While I am in the base, I am adding a Label helper for the repeated GetComponentInChildren<TextMeshProUGUI>().text lookups in GameTests and PowerUpTests. I am also pruning their unused usings. The existing tests already pin the behaviour: the server must still start on the chosen port and Scenes.configDbUrl must take db.Url.